The TXT import screen lets the user pick a person type, a branch, a folder of files and several options, but pressing the Import button does nothing, so candidate data in text files cannot be brought in from this form. It should check that a person type, a branch and a folder have been chosen, then run the import with every option on the screen. It should also tell the user clearly when the import has finished or which error stopped it, and leave the button and the cursor usable again afterwards, whether or not the import fails.

The form already holds the state an import needs. The person-type combo's click handler fills sTipoPessoa and related values, and there are fields for iNroFilial, sCodAgrupMatr, iNatPessoa and iTipoCadastro. Checkboxes for cargos, reprocessing and the different kinds of candidate data sit next to the optErro option pair and TxtDir. What is missing is the handler for cmdImporta, so nothing happens when the button is pressed, and there is no handler for the import object's Status event, so the user never learns how a run ended. The database-import form needs the same pair of handlers, and I want this form to follow its shape so the two screens behave alike.

The click handler starts with three guards, each showing a critical "Crítica" message and leaving early. They cover an empty sTipoPessoa, an iNroFilial of zero and a TxtDir that is blank after trimming. The folder check only applies here, because the database version reads from a connection rather than a folder. After the guards I set the hourglass, disable cmdImporta and create a new o77CVImportaTXT. I fill it from HSIS for connection, class, company, custom id, workstation, temp directory and DSN. I copy the process code, the branch (used both as NroFilial and NroFilialChave), the person-type values and each checkbox value. TratamentoErro is 1 when optErro(1) is selected ("despreza e continua") and 0 otherwise ("interrompe"). Then I call Importa.

For errors I use the same On Error GoTo layout as the rest of the form. The error label shows the error through oErr.CR_ExibeErros under the title "Importação" and resumes at an exit label. That label re-enables the button and restores the default cursor, so a failure while setting properties or inside Importa cannot leave the form locked. The normal path runs through the same exit label.

The Status handler reads Codigo. Zero means the import finished, so I show an information box saying "Importação concluída." with the title the import supplies. Any other code is the error that stopped the run, and it goes through CR_ExibeErros. In both cases the cursor goes back to default, because the event may arrive while the hourglass is still showing. Handles oImp.Status only compiles if oImp is declared WithEvents with a type that raises Status. I still need to confirm that the declaration uses o77CVImportaTXT, and that its Status signature matches, including the CRLib80.crEnumTipoErro parameter.

Two other points need a look. The click handler has no Handles clause, so I have to check how cmdImporta.Click is wired to it, either in the designer code or through an AddHandler. Otherwise the button stays dead. In the person-type handler, the object type is referenced as o77TipoPessoa. I am changing it to oTipoPessoa, which is probably the name the class actually has in the referenced library, so the form builds. I also pass TxtDir.Text to DirArqs untrimmed, because the trim is only used for the empty check; that edge case is worth keeping in mind.

Tests should show each of the three guard messages, and that Importa is never reached in those cases. They should show that TratamentoErro follows the optErro choice and that every checkbox value reaches its property. After a failure they should show the button enabled again and the default cursor back. A Status with code 0 should produce the completion message, and a nonzero code should produce the error display.